Several places that register undo actions first build the action in a throwaway local variable and only then pass it to ActionManager. This adds noise without adding clarity. The action should be built inline at the call, so the undo registration reads consistently across the view models.

In ElementTypeConfigVM, the branch that makes an attribute definition the main content builds a SetMainContentAction in a local. It passes that local to ActionManager.RegisterAndDo and never uses it again. The unset branch does the same with UnsetMainContentAction. The set branch returns early if the main content already matches, the unset branch returns early if it does not, and those guards stay as they are. The rich-text and plain-text attribute view models follow the same pattern with UpdateStateAction before calling ActionManager.Register. I plan to pass the constructed action directly in every case. Behaviour does not change: the same constructor arguments are used, the calls happen in the same order, and RegisterAndDo versus Register stays as each site had it.

One thing to keep: where the result of Register is currently discarded with `_ =`, I keep that discard. Other files may still have this pattern and probably need a look. No new test is needed. The existing undo/redo tests for setting or unsetting main content and for editing initial values should still pass unchanged.